There's currently no way to build a VectorFont or TrueTypeFont from managed code without an existing native font to wrap. Callers need to create an empty font of either kind. A clone of it should hold its own non-null native handle, separate from the original.

Both wrapper classes keep a typed m_extnative pointer (CGVectorFont* or CGTrueTypeFont*) next to the base GFont* m_native. Nothing shown lets a caller make a fresh, empty instance, so "new VectorFont()" has nothing native behind it. I'll give each class a public parameterless constructor. It allocates native storage of the right size through Module1.@new with sizeof the concrete struct. It stores that pointer in m_extnative and points m_native at the same memory, so the base-class view and the typed view agree. Allocating the concrete struct, not a bare GFont, matters because later calls go through m_extnative and need the full layout.

Open questions: does memory from Module1.@new start zeroed or initialised? Does the wrapper's disposal free it correctly? Both still need checking. Clone appears to create a fresh destination font, so a test should show that cloning an empty VectorFont or TrueTypeFont gives a non-zero Handle that differs from the source's Handle.